The IsyBau 2006 export still reads the job's timestamp through the old generic `TimeStamp` property. The entity timestamp properties now carry their table prefix, such as `JOB_TimeStamp`, and the export must follow that naming. Otherwise it no longer builds, and the Bearbeitungsstand written into each Kennung is lost.

In both places where the export handler builds a Kennung, it sets `Bearbeitungsstand` from `job.TimeStamp` and falls back to `System.DateTime.Today` when the job has no timestamp. The entity timestamp columns are being renamed to carry their table prefix, like the other job fields `JOB_Memo` already do. For jobs that means `JOB_TimeStamp`, and other entities probably follow the same pattern (`OP_TimeStamp`, `OBJ_TimeStamp`). The old `TimeStamp` name therefore has to go from every caller. The fix is a rename at both call sites, not a wrapper property on the entity. A wrapper would keep two names alive for the same column, while the rest of the job code already uses the prefixed form.

Behaviour should stay the same: a null timestamp still falls back to today's date, and `Kommentar` still comes from `JOB_Memo`. The IsyBau import handler also reads and writes the job timestamp, so it needs the same rename. The shapefile update handler needs it for operators and nodes. Any remaining `.TimeStamp` uses elsewhere in the project still need a look. A test should pin down two cases: a job with a timestamp exports that date as Bearbeitungsstand, and a job without one exports today's date.